Pages shown in the hypertext box render inline CSS bold weights as plain text. Anything marked with a style of font-weight: bold or bolder, such as a styled font tag, appears unemphasised. Relative links on a loaded page also cannot be followed, because the element wrapper returns the raw href instead of an address resolved against the page it came from. Bold styling should show, and back and forward should work through followed links.

Today the markup walker decides emphasis only from the tag name in its switch (head and so on), so a font or span that carries font-weight:bold in its style attribute adds nothing to the running style. I'll check the style attribute before the switch, for any tag, and OR FontStyle.Bold into style.Style when it matches. I'll use a case-insensitive regex that allows spaces around the colon and accepts bold or bolder followed by a word boundary. That keeps font-weight:normal and numeric weights such as 700 from counting; numeric weights stay unhandled for now. A proper CSS parser would be overkill for this. The test should show that a "Lead" run styled font-size:14px; font-weight:bolder is bold and an "Other" run styled font-weight:normal is not.

Separately, the element wrapper's GetAttribute needs the page address to resolve a relative href. The control already keeps baseUri as a private field. I'll expose it as an internal BaseUri property, which is null for text set directly, so the wrapper can reach it through its document's owner.